When SfTreeView is measured and arranged without a platform handler, as in unit tests or headless layout of a 360x640 view, none of its rows are laid out. Tests cannot find the rows or tap them, so selection cannot be driven. The tree should lay out its rows in this case the same way it does on a device.

The tree hosts its rows panel, TreeNodeContainer, inside a ScrollView. On a device the platform scroll view measures and arranges that content. With no handler attached, nothing does. The base MeasureOverride and ArrangeOverride size the ScrollView, but the container inside it is probably never measured, so no TreeViewItem rows get realized or framed. I could give the ScrollView a handler or build a fake platform stack, but that is heavy and leaks test concerns into the control. It is simpler to have the tree take the scroll view's role only when scrollView.Handler is null.

In measure, I call CrossPlatformMeasure on the container with the given width and infinite height, the way a vertical scroll view would, and keep the result in a new rowsPanelSize field. In arrange, I place the container at the origin with the full bounds width and that measured height. When a handler exists, nothing changes. Tests should check that the rows exist in tree order after Measure and Arrange, and that tapping a row raises SelectionChanged.